Editing a cheque on the collection screen opens the cheque form without the chosen cheque's number and amount, or with the values of a cheque edited earlier. The printed receipt is also wrong: the cheque number and bank lines don't match the cheque, "Total Of Cheque" always prints 0, and "Total" is not cash plus cheques. The edit form and the receipt should both show the right cheque and totals.

In the "Edit" branch, CollectionPage sends the selected cheque on "Reseved" and only then builds the AddChequesPage inside PushModalAsync. The page subscribes in its constructor, so the message goes out before anyone is listening. The constructor's prefill then reads the static Resevdmodel, which still holds whatever an earlier message left there. I will create the page first, then send, and have the subscription handler fill NoEntry and AmountEntry when the message arrives. That fixes the cause instead of relying on the stale static. The product page follows the same send-then-construct pattern, so it gets the same ordering fix. The existing behaviour stays as is: the amount is taken off before the push, and the old entry is removed after the push returns.

For the receipt, SetRecipt is given CollectionVM.Cheques. The running cheque total here is CollectionVM.Total (TotalOfMane is Total plus Cash), so I pass Total instead. In the printer view model, each cheque should print ChequeNo and BankData rather than Id and DrawerBank. "Total Of Cheque" should print the cheque sum, and "Total" should be cash plus cheques. Null decimals become zero through GetValueOrDefault. A test should check the printed receipt: the cheque number, the bank name, a cheque total of 200 and an overall total of 250.